In the organization management page, the handler that fills the group-users grid names its helper `sPScreenDataHelper`. That is a misleading leftover, because the object is a users data helper. The local should be renamed to say what it holds, so the code reads honestly. Grid behaviour must not change.

In `sPUsers_NeedDataSource`, the handler creates a `CxUsersScreenDataHelper` and stores it in a local called `sPScreenDataHelper`. It then sets the sender grid's `DataSource` to `GetUsersInGroup`. The argument is the selected organization node's `Value`, or `String.Empty` when no node is selected. The local's name has no tie to its type or its job, so a reader may wonder whether the wrong helper is being used. I'll rename it to `usersHelper`. This matches the wider cleanup that renames misleading identifiers across the portal pages. I'm not choosing a longer name that repeats the type, because the variable is used once, right below its declaration.

This is a pure rename inside one method. The null check on `SelectedNode`, the empty-string fallback and the cast of `sender` to `CxGrid` stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. There is no new behaviour for a test to pin down. At most, an existing check that the grid lists a selected group's users, and binds with an empty group id when nothing is selected, should still pass.